Callers that hold a Revit element and a built-in parameter have no simple way to read that parameter's value as text. They have to fetch the parameter themselves, check for null, and choose between the raw string and the displayed value. That check-and-choose is repeated and easy to get wrong.

Wanted: one call that returns the value. A text parameter comes back as it is, any other comes back as Revit displays it, and the result is null when the element lacks the parameter.

The existing helper in this class turns a Parameter into text. It returns a text parameter's raw string, otherwise the displayed value with units (or the plain number when asDisplayed is false), and an empty string when there is no parameter or no value. That covers callers who already hold a Parameter. Code that starts from an element and a BuiltInParameter still has to call get_Parameter and branch on StorageType itself. Other code in this set is gathering element, assembly and view helpers into this namespace, so I am adding an extension on Element keyed by BuiltInParameter.

I deliberately return null rather than empty when the parameter is missing, and a null element gives null too. That lets callers tell "no such parameter" apart from "empty value". A present parameter with no value returns whatever AsString or AsValueString gives back, which is probably null as well. Tests should pin these cases down:
- a String parameter returns its raw text;
- a numeric parameter returns the displayed text with units;
- a missing parameter returns null;
- a null element returns null.